The static cast helpers in QBImportTable carry unclear numeric suffixes such as GetCriteriaColumn4 and GetCustomerPhone2. The names do not say which type each helper casts to, so a wrong helper is easy to pick and fails only at run time. The helpers should get clear, descriptive names.

In this file, GetCriteriaColumn4 casts to LookupManager and calls GetCriteriaColumn with a ContactFieldDescriptor. GetCustomerPhone2, GetCustomerFax2 and GetCustomerAltPhone2 each cast to ICustomerRet and read Phone, Fax and AltPhone. Another file already has GetCustomerPhone, GetCustomerFax and GetCustomerAltPhone, and those cast to ICustomerMod. Every helper takes object, so the compiler never catches a call that passes the wrong type. The digit suffixes appear to exist only to avoid name clashes.

I'll drop the suffixes here and rename the ICustomerMod helpers in the other file with a "Mod" infix, for example GetCustomerModPhone. The plain names then belong to the ICustomerRet readers, and the Mod ones say what they cast to. I'm renaming the Mod set rather than the Ret ones because that keeps these names short. Every call site has to move with the names: the GetCriteriaColumn call in ActCustomerLookupByID, the control setters, CreateProduct, and the DataExt helpers. A build checks this. Each old call to GetCustomerPhone and the others still needs a look to confirm it moves to the Mod name. Otherwise it will silently bind to the ICustomerRet version and throw InvalidCastException at run time.